In the ForgingDragon verb's projectile-launch path, a local holding the hit flags is used only once, on the very next line. Fold it into the launch call so the code reads cleaner. Launch arguments and shot counting for pawn casters must behave exactly as today.

Right now, when the projectile is not null, the code first calls ChangeDestToMissWild_NewTemp on resultingLine. It then declares projectileHitFlags as ProjectileHitFlags.IntendedTarget and passes that variable straight into projectile.Launch. The variable holds one constant and has no other use, so it adds a line without making anything clearer. Nothing is wrong in how it behaves; this is only tidying. I will pass ProjectileHitFlags.IntendedTarget directly as the flags argument to Launch. All other arguments stay in the same order: launcher, drawPos, currentTarget twice, false, and equipmentSource.

Another option would be to keep the variable and compute the flags by condition, for example also hitting non-targets on a miss. That would change behaviour, and this tidy-up should not. The CasterIsPawn shot-counting branch after the call does not change. Related edits elsewhere in the project probably need their own look. There is no logic to test here. A check that a launched projectile still has IntendedTarget as its only hit flag would confirm nothing changed.